The database job tests build single-column DataViews in two places by hand. One helper makes "img_remark" views for SaveImageInfo. SaveDetails repeats the same DataTable-and-loop code inline for "img_path". The file-job tests also borrow the remark helper. I want one shared test helper that builds a one-column view of any named column, with a row per value. Both the remark and the path cases should use it, so test data is made the same way everywhere. Test behaviour must not change. Also tidy the repeated share-path expression in the Type 1 config file test.

Today the test class has a Friend Shared helper, Remarks. It takes a ParamArray of strings and returns a DataView over a new DataTable with one "img_remark" column and a row per string. SaveDetails needs the same shape of data for "img_path", but it does not reuse the helper. It builds its own DataTable, adds the column, and loops over the paths. Then it wraps the table in a new DataView on every pass of the insert loop and passes it to clsSQL.frmConsultation_InsertImageDtl with the row index. The table-building logic is the same in both places; only the column name differs. That duplication is what I want to remove.

The obvious move is to make the column name a parameter. I'll turn Remarks into Rows(column, ParamArray value()). It keeps the same body: add the named column and add a row per value. I considered keeping Remarks as a thin wrapper that calls Rows with "img_remark". But I'd rather have every call site state its column. Then a reader of a test sees exactly what table shape SaveImageInfo or InsertImageDtl receives. I'll add a short comment on the helper, since "Rows" alone doesn't say it means one column.

In SaveDetails I'll build the view once, before the loop, and pass the same view on each iteration. frmConsultation_InsertImageDtl is given an index, so it probably reads row i from the view and does not depend on getting a fresh one. I should still check that clsSQL doesn't change the view (filter or sort) between calls. SaveImageInfo is known to clear the RowFilter, which is the behaviour one test pins down. If InsertImageDtl did something similar to the shared view, reuse could matter. Creating a view each time was harmless, so I'll confirm before relying on reuse. With no filter set, the index should line up with the path array.

Every caller of Remarks has to move to Rows("img_remark", ...). In this class that covers the refresh test, the delete test, the filter-clearing test, and the bad-connection test. The FileJobTests class also calls DatabaseJobTests.Remarks for Full_SaveImageInfo, so I'll update that call too; Rows must stay Friend Shared for it. While I'm in that file, the Type 1 config test computes root.TrimStart("/"c) twice. I'll pull it into a local share variable and use it in both WriteConfig and the expected UNC path, so the two can't drift apart.

No new test is needed; this is a refactor of test support code. The existing tests are the check. RefreshPatImagList should still return only the consultation's own remarks. DeleteImage should still clear both tables for one consultation only. The filtered view should still store both rows. The bad database should still fail and write to the log. The Type 1 path assertion should still match. If any of these start failing after the change, the new helper has changed something these tests rely on.